The character controller spawns its hit, slash, knockdown, power and charge effects with Instantiate calls that each carry an explicit, redundantly parenthesised cast to GameObject. The casts add noise to already long lines, draw redundant-cast warnings from the IDE, and make the spawn code harder to read and compare across the controller scripts. I want these spawn sites to read as plain Instantiate calls assigned straight to their fields. Every effect must spawn exactly as it does now: same prefab, position, rotation and timing. The sibling controller should get the same cleanup so both stay consistent.

Each effect in controlador3 is created the same way today. A prefab field such as Sangrepokita, sla, sla2, scaido, spoder, spoder2, spoder3, spoder4, ecubriendo, spuño or sespada goes to Instantiate with a position built from transform.position plus an offset and a fixed z of -10 or -10.5. The rotation comes from some prefab's transform. The result is cast to GameObject, wrapped in an extra pair of parentheses, and stored in a field like pSangrepokita, psla, pcaido, pspoder or psespada. The cast only made sense with the old non-generic Instantiate, which returns Object. When the argument is already typed as GameObject, the compiler picks the generic overload and returns that same type, so the cast does nothing except take up room.

The plan is to drop the cast and its surrounding parentheses at every spawn site and assign Instantiate's result directly. That covers the three blood spawns in the hit handlers, the slash effects, the knockdown effect, the power and charge effects, the covering effect, and both psespada spawns in the input handling. I'm not switching to a typed helper or an `as GameObject` conversion. A helper would hide the fairly readable spawn logic behind another layer. An `as` conversion would quietly turn a type mismatch into null at runtime, where today the failure is loud. Plain generic Instantiate keeps every call in place and self-describing.

The edge case that matters is how the prefab fields are declared. The removal only compiles to the same thing if each source field (Sangrepokita, sla, sla2, scaido, spoder, spoder2, spoder3, spoder4, ecubriendo, spuño, sespada) is typed as GameObject. If any of them is declared as Object or as a component type, Instantiate returns that type instead, and assigning it to a GameObject field becomes a compile error or a different kind of object. I need to check each declaration before editing, and leave the cast in place wherever the field is not a GameObject. The receiving fields (pSangrepokita, psla, psla2, pcaido, pspoder, pspoder2, pspoder3, pspoder4, pecubriendo, pspatada, psespada) also need a quick look to confirm they are GameObject, since later Destroy calls and flag handling probably rely on them.

Arguments stay exactly as they are, including the quirks. psla2 takes sla's rotation, pcaido and pspatada take sespada's, pspoder2 and pspoder4 take spoder3's, and pspoder3 takes spoder's. Whether any of those are wrong is a separate question, and mixing a behaviour change into a cast cleanup would make this harder to review. The guards around each spawn, such as sl, sl2, sncaido, poderlanzado, ps2 and ki, and the timers they depend on, stay untouched.

The other controller script has the same pattern at its slash, knockdown and power spawns, written with a single-parenthesised cast. It gets the same treatment so the two controllers keep matching. Any other controller scripts in the project probably deserve a look for the same form, but I won't assume they have it.

Since this should change nothing at runtime, the first check is that the project compiles without new errors and that the redundant-cast warnings for these lines go away. Beyond that, a play-mode check should pin down that each effect still appears once per trigger, at the same offset, and is still cleaned up afterwards. That means blood on each hit type, both slash steps, the knockdown effect at 1.2 seconds, the projectile that costs 50 power, the charge sequence, the covering effect while charging, and both psespada spawns.